The segmented button control in SELROZO.Anywhere.Common.Controls does not show its selection or colours correctly. After the items are populated, no button looks selected. When BorderColor, SelectedBorderColor, TextColor or SelectedTextColor change after the buttons exist, the buttons keep their old colours. Each button should always reflect the current colours and the current SelectedIndex.

The colour property setters only call SetValue and store the new value. Nothing repaints the child buttons, so a button styled earlier keeps the colours it had when it was last styled. The items-changed handler rebuilds the buttons through AddButton but never applies the selected look, so the button at SelectedIndex looks the same as the rest until OnSelectedIndexChanged fires. After the colours are stored, I'll walk Children in each of the four setters and call SetSelectedState(i, i == SelectedIndex). That reuses the existing styling path instead of copying colour logic. After the rebuild I'll call SetSelectedState(control.SelectedIndex, true).

Edge cases. The first call happens after the bound (item) loop, which I take to mean items exist, but SelectedIndex might be -1 or past the end. I still need to check that SetSelectedState guards its index. Properties set from XAML or bindings probably skip the CLR setters, so a property-changed callback may be needed for bindings; that needs a look. Tests should cover a colour change restyling both selected and unselected buttons, and repopulating the items showing the selected button.